Plotting the inflow/outflow (nodal analysis) chart for an ESP design fails when some cases have no inflow or outflow pressure result at the node. Such a case makes chart building throw instead of drawing. It can also give an inflow curve whose flow-rate points do not line up with its pressure points. Partial or failed cases are normal in design runs, so the chart should still render. Cases without a usable pressure should show up as gaps or be left out of the inflow curve, and every remaining point should pair the right rate with the right pressure.

Both chart-building paths sort the stock-tank liquid rate results and then, for each rate, look up the pressure with the same CaseIndex using FirstOrDefault on InflowPressureAtNA or OutflowPressureAtNA. The result is dereferenced with .Value right away. When a case has no pressure entry, FirstOrDefault returns null and the read of .Value throws a NullReferenceException, which takes down the whole chart. This holds for the outflow pressures in the first method and for both inflow and outflow pressures in the second.

For those pressure lists I turn a missing match into double.NaN rather than dropping the item. This keeps each pressure list the same length and order as its rate list, and NaN reads naturally as a missing point. I do not want to filter the rates and pressures separately, because any difference in filtering would shift points onto the wrong case.

The inflow series in the first method needs one more step. numericParameterData takes every ordered inflow rate. The pressuresInflow query that follows is probably set up to skip cases whose inflow pressure is null or NaN, though I still need to check that. If it does, the x and y data handed to AddSeries can differ in length and become misaligned. So the rates go in with the same condition: a matching InflowPressureAtNA item that exists and is not NaN. That keeps the x and y data in step. flowratesInflow is still computed, and I need to check whether anything else uses it.

Tests should build a result in which one case lacks an inflow pressure, one lacks an outflow pressure, and one has a NaN inflow pressure. They should confirm that neither method throws, that each series' rate and pressure counts match, and that each surviving point pairs the rate and pressure of the same CaseIndex.